The summary comment on the hit-chance calculation qualifies a hero's certain hit with "unless blinded", which the formula it states does not support. Readers and test writers rely on this comment, so it should state what actually happens when a hero attacks a monster.

The comment documents hit chance as 100 + attacker Hit − defender Miss, in percent. It then says a hero with Hit 150 hits "unless blinded", but nothing in the documented formula involves blinding. With Hit 150 the chance reaches at least 100 whenever the defender's Miss is 150 or less. I still need to check the monster configs to confirm that no monster's Miss comes near 150. If that holds, the accurate statement is simply that a hero hits every monster. The monster-side remark stays as it is: with Hit 0, a monster misses as often as the hero's Miss. The Hit_must, crit and damage wording also stays.

Only the comment changes here, not the calculation. A test should pin the claim down: a hero attacking a monster, for example the first stage's slime (monster 1), should hit every time.